The mail-sending routine in sqCore creates a MailMessage and an SmtpClient and never releases either one. Attachments built from files on disk stay open after the mail is sent, so those report files can stay locked until garbage collection runs. SMTP connections also linger. This matters when the same process later tries to move, overwrite or delete an attachment, and when many mails go out in a row. I want the message, its attachments and the client released once sending finishes or fails. Everything else should behave exactly as it does now.

Right now the method builds a System.Net.Mail.MailMessage. It sets From, adds each recipient and sets the subject. It then tries to add one Attachment per path, logging and skipping any path that fails. Each HTML parameter is appended to the body followed by "<br>", and IsBodyHtml is set. After that it creates an SmtpClient on port 587 with credentials and SSL, and sends the same message NumberOfCopy times, logging "Mail sent." after each send. The outer catch handles any failure. Neither the message nor the client is disposed on any path.

That is the cause. An Attachment built from a path holds a file stream, and MailMessage owns the attachments it carries. Disposing the message closes those streams. SmtpClient also implements IDisposable, and disposing it lets it close its connection. Without disposal, the files stay locked until a finalizer runs, which is not predictable. An exception thrown partway through, from a bad recipient or a failed Send, leaks the same way.

I'll wrap the MailMessage in a using block and nest a using block for the SmtpClient inside it. Both are then disposed whether the code finishes or throws, and the existing outer try/catch still logs the exception after disposal. I considered calling Dispose by hand at the end of the try block, but that skips cleanup whenever something throws. A finally block with null checks would work too, but using is shorter and matches how these types are meant to be used. The client goes inside the message's scope because it sends that message. Disposing the client first, then the message, is the natural order.

Behaviour has to stay the same. The per-attachment try/catch still logs and skips bad paths, so the attachments added before a failure are disposed along with the message. The loop still sends the same message NumberOfCopy times, and a value of zero or less sends and logs nothing. Port, credentials, SSL and body building all stay as they are. The method signature doesn't change, so callers need no edits. I should still check whether any caller deletes or rewrites attachment files straight after this call. Those callers probably benefit directly, and any workaround they carry may no longer be needed.

A test should attach a temporary file, send through a local test SMTP endpoint, and then check that the file can be opened for exclusive write or deleted right away. It should repeat that with a Send that fails, such as an unreachable server, to confirm the file is still released and the error is logged. It should also confirm that an invalid attachment path is still skipped while the mail goes out, and that NumberOfCopy copies are still delivered.